On the work order screen, "create from order" currently fetches every received order and turns all of them into work orders at once. The user has no chance to choose. Planners want to see the received orders list, pick the orders they mean to produce, and get work orders only for those.

ClickedSiparistenUretimOlustur calls Api.Send for AlinanSiparisGetList. When DURUM is Basarili, it passes the whole ICERIK list straight into SiparistenUretimOlustur. Otherwise it shows a toast with the error. Nothing lets the user filter, so every received order becomes a work order. The received orders page already exists, and the tab layout can open pages as popups. I'll open Client.Pages.SatisDagitim.Siparis.AlinanSiparisler through TabPageManager.GetTabLayout().OpenPage, with the popup flag set and a SiparistenUretim parameter so the page behaves as a picker.

The selection comes back through SendPopupData. I register a handler in PageSelectBox_PopupSelectFunctions that only acts when the payload is a List<AlinanSiparisListResultModel> and then calls SiparistenUretimOlustur with it. If GetTabLayout returns null I simply return. The orders page probably needs to accept the SiparistenUretim parameter and send the chosen rows back, and that still needs a look. A test should pick one order on the board and check that a work order is made from it and that the order then shows as produced.